The Google in-app purchase class no longer builds against the current message-box API. Its two OK/Cancel dialogs after a failed or cancelled purchase must come up as before, and the player's OK or Cancel choice must still run the existing follow-up code.

In CIAPGoogle, both failure paths build a message box. One is the case 7 branch, which shows interface text 12068. The other formats interface text 12063 with sPurchase.Response. Each path first calls ReqCancelPaymentPurchase(payload). It then calls Global.WindowMgr.CreateMsgBox with the text, EMSG_BOX_STYLE.EMBS_OKCANCEL and a delegate(bool bResult) as the third argument. CreateMsgBox now probably takes an extra parameter in that third slot, ahead of the callback. So the anonymous delegate lands on the wrong parameter and the call stops compiling.

The smallest fix is to pass null for the new slot and leave the callback where it was. I'm assuming null means "no extra behaviour", which probably matches the old result, but I still need to check what CreateMsgBox does with it. A named argument would also work. Plain null is simpler, though, and it matches what I'm doing for CIAPOne's identical call. I also need to find and update any other caller that passes the callback positionally. A test should show that both dialogs open with the right text and that OK and Cancel each reach the delegate with the correct bResult.